The instrument command helper class is called `InstrumentCommands2`. The name says nothing about what it holds, and the "2" suffix hints at a leftover or a second version. Every worker that talks to an instrument over an `IppConnection` calls through this name. That includes the data reader, the project load and download workers, the vintage data download worker, and the project upload code. Readers can't tell what the class is for. The class should have a name that describes it as the standard set of instrument commands. Call sites should read clearly and behave exactly as they do now.

In this reader, `GetStoredMeasurements` runs a fixed sequence. It asks the instrument for its info through `InstrumentCommands2.GetInfo` and parses the result with `InstrumentFactory.ParseFromMwhValues`. It picks an `Encoding` from the instrument language and fetches the stored result and name counts. It then loops from 1 up to each count, reading measurement results and names one at a time. After every call over the connection it checks `WasCanceled` and calls `HandlePossibleCancelRequest`. All of this is sound. The only problem is the class name, which tells a reader nothing about the commands behind it.

I'm renaming the class to `StandardInstrumentCommands` and updating every reference. I'm not wrapping it or adding an alias, so there is still only one name to learn and nothing half-migrated. The method names stay as they are. `GetInfo`, `GetEncoding`, `GetStoredResultCount`, `GetStoredNameCount`, `ReadMeasurementResults` and `ReadMeasurementName` already describe what they do, and so do `ClearInternalMemory` and `UploadStructure`, which the upload worker uses. Keeping their signatures means each call site only needs the type name changed. The arguments stay the same: connection, index, encoding and the `ShouldCancel` delegate.

The rename affects more than this file. `ProjectLoadWorker`, `DownloadVintageDataWorker` and `DownloadProjectWorker` make the same call sequence. The upload code in `Ion.Sdk.Ici.Communication` also uses the clear-memory and upload-structure commands. The class declaration itself probably needs its file renamed to match. Other callers may exist beyond these, so I'll search the whole solution for `InstrumentCommands2`, including comments, docs and any reflection or string-based lookups, before treating it as done. The compiler will catch any code reference I miss.

This is purely a name change, so behaviour must not move. The loop bounds, the per-call cancellation checks, and the encoding choice all stay the same. The existing tests for these workers should pass without edits, apart from updating any direct references to the old class name. If a test already drives the reader against a fake connection, it should still get the same result and name lists, in the same order, and stop correctly when cancellation is requested partway through a loop.